Score-based search misbehaves in several ways. A searcher built around an existing client never reports itself as connected. If a stop phrase or an employee name contains regex special characters (a dot, parentheses, a plus), stripping it from the score terms can throw or remove the wrong text. The same word typed twice shows up twice in the generated matching terms, which skews scoring. Case records whose user notes list exists but is empty still appear as result items even though they carry nothing useful. All four should be fixed so scoring is stable and results stay relevant.

In the path that accepts an existing client, the code assigns SearchClient inside the try but never sets mConnected. The other setup path probably sets it, so this one leaves the object looking unconnected even though the assignment succeeded. Setting mConnected to true right after the assignment, inside the try, makes the flag match what actually happened. I still need to check whatever reads mConnected to be sure nothing depends on it staying false here.

The stop-phrase and employee-name loops put the raw string straight into a pattern between \b anchors. A name like "J. Smith" then makes the dot match any character, and something like "O'Brien (temp)" turns the parentheses into a group, so the literal text is not matched. Wrapping each value in Regex.Escape keeps the word-boundary behaviour and makes every character literal. The dedupe problem is quieter: calling Distinct on Match objects compares references, so two matches of the same word are always kept. Grouping by word.Value and taking the first of each group removes repeated text. Because this happens after the filtering, it does not change which words qualify. The grouping is case-sensitive, the same as plain string equality on Value, so "Order" and "order" both survive. I'm leaving that as it is.

For case records, I'll return null after UpdateScoreSearchResultItem when UserNotes is non-null and empty. A null UserNotes keeps the item, because that may mean the notes were never loaded rather than that none exist. I need to confirm that callers of this method already drop null items and do not dereference them. Tests should cover: a stop phrase and an employee name containing regex metacharacters being removed without throwing, a repeated word appearing once in the matching terms, a case record with empty notes being excluded while one with null notes is kept, and the connected flag after construction with a client.